The main form no longer compiles against the current UI libraries. The docking panel no longer takes a skin object directly. The COM connection state is now reported through a shared status type, not an enum nested in the status button. The form has to build again while keeping its docked-window look and its handling of an unplugged printer.

In the WM_DEVICECHANGE handling for DBT_DEVNODES_CHANGED, the form looks up the COM connection button through HyToolBarManager. It compares its SerialState against HyStatusButton.STATE_COM_PORT.CONNECTED, and if the port was connected it raises CMD_COMM_PORT_UNPLUGGED asynchronously. SerialState is now typed as the shared HyComStatusType, so the comparison has to use COM_STATUS_CONNECTED. The logic stays the same: only a port that was connected triggers the unplug command. The lookup is cast with "as", so a missing button would still give a null reference there. That is unchanged and worth noting.

The designer code builds dockPanelSkin1 with all its gradients and then assigns it to m_DockPanel.Skin. The docking library now expects a Theme. I'll wrap the existing skin in a SkinTheme rather than switch to a stock theme, so the tuned colours survive. A test should check that unplugging a connected port sends the command, that a disconnected one does not, and that the tab colours look the same as before.